The NFSe web service client cannot fetch the XML that was sent to the city hall (prefeitura) for a service invoice. It can only download other content by document key. The XML distribution service needs that XML, identified by group, company, branch, unit, number differentiator, series and number, so it can distribute NFSe documents like the other document types.

The NFSe SOAP proxy in Repositorio.Services.WS.NFSe already wraps several ediws operations. Each wrapper takes the document's identifying fields, calls Invoke and casts results[0]. The method just before the spot where the new one goes returns a byte[]. The server exposes a PegarXmlEnvioPrefeitura operation, but the client has no method for it, so the distribution code cannot reach it. The distribution code is probably being reworked at the same time, with new filaxmldistribuicao and fatura repositories and tests for groups 160–169. I'm adding a wrapper that follows the existing pattern: the same SoapDocumentMethodAttribute layout, with Literal use and Wrapped parameter style under the http://www.ediws.example/ediws namespace. The parameters are pGrupo, pEmpresa, pFilial, pUnidade, pDiferenciadorNumero, pSerie and pNumero.

Unlike the neighbouring byte[] method, this one returns a string, because the operation returns the XML text directly. Regenerating the whole proxy from the WSDL would also work, but it risks unrelated churn, so I'm adding one hand-written method that mirrors the generated style. A missing document probably comes back as null or an empty string, and callers need to handle that. A test should pin that the call sends all seven arguments in this order and returns the string unchanged.